The F3 cleanup has hard-coded limits: 12000 objects per press, 250 per frame, and an 800 m radius around the player. Server owners need to tune these for their hardware and world size without rebuilding the mod. They should be adjustable settings, with the current values kept as defaults.

The cleanup coroutine sets _running, counts ZDOs, then removes wood, stone, berries and mutant loot. The cap is a local max of 12000, the batch size is a local perFrame of 250, and the player-centred sector pass calls RemoveSectorZdosBatched with a literal 800f radius. None of these can be changed without a rebuild. A smaller perFrame would help weaker servers avoid hitches. A wider radius or higher cap would suit large worlds. I'll read all three from HumveeConfig instead, keeping the names and flow the same. That matches how another file now takes exhaust offsets and RPM bounds from the per-vehicle config classes, so this is better than adding parameters to the coroutine.

Edge cases: the config entries need to default to 12000, 250 and 800 so current behaviour stays the same. Zero or negative values need clamping somewhere. A perFrame of 0 could keep the batching from moving forward, so the clamp probably belongs where the config is bound. A test should check that the defaults match the old numbers and that a changed radius reaches RemoveSectorZdosBatched.